The adjustment activity's error handling contains redundant casts to DevicePackageError. Values that already have that type are converted to it again before being stored in the activity result. This clutters the code and hides what the types actually are. The behaviour must stay identical.

In the command-result handling, the default branch of the switch on e.Result.Error stores the error in this.Result.Error via an explicit (DevicePackageError) cast. The parse-failure path, taken when the command ID is not GetInclinometerState, also casts DevicePackageError.DataParseError to the type it already has. The second cast is plainly an identity conversion. For the first, e.Result.Error is probably already typed DevicePackageError. Dropping that cast only compiles if it is, so the build itself checks the assumption. If it turns out to be another enum or an int, the cast does real work and has to stay. I still need to confirm the declared type of e.Result.Error.

Assigning the same value without the cast changes nothing at runtime. The activity still goes to Failed, and the ignored cases still fall through to the status handling. No other files need to change. Existing tests of the failure paths should keep passing. A test worth keeping asserts that an unexpected device error is copied into Result.Error unchanged. It should also assert that a parse failure on a command other than GetInclinometerState yields DataParseError and the Failed state.